The crate reward roll is hard to read. The weight table is called `types` even though it holds percentages, and the random roll is called `rdm`. I want names that say what these values are, so the weighted pick is easy to follow. The reward odds must stay exactly as they are.

The method rolls an integer with Random.Range(1, total + 1), where total is 100. It then walks an array of four weights (70, 30, 0, 0) and adds each to percentTotal. It picks the first index where the roll is strictly less than the running sum, casting it to RewardType when the index is at most 2. The array is named `types` and the roll `rdm`. Both hide the intent: `types` reads like a list of RewardType values rather than weights, and `rdm` says nothing. The same kind of cleanup is happening elsewhere in the project, such as the armor-weight loop in Stage and the last spawn point field in EnemyManager. This pick should read consistently with those.

I only rename, to `weights` and `roll`. I leave the loop, the strict comparison and the index cast alone, so the reward distribution cannot shift. The comment at the top of the method body already explains the roll ranges in terms of weights. A test should fix the mapping from roll values to RewardType, including the boundary around 70, and it should give the same results before and after the rename.